The Magic Pen tests each carry their own copies of small helpers, such as looking up a player or finding a playing sound. They also reach into the sibling SelfStab ability just to assert that nobody is berserk, and they start every scenario with a water-level line that is probably not needed. The pen tests should stand on their own and share their helpers with the other test files. The cast check should also prove that the opening sound is real audio: with no kalem_ac.wav present, the synthesised clip must contain non-silent samples. Registration should confirm the plugin's log is set up.

Right now this test class defines its own `P(id)`, which looks the player up through `PlayerHandler`, and its own `Voice(clip)`, which takes the last playing `AudioSource` whose clip has that name. Other test files have their own versions of the same thing. `LookTests` has its own `P` and `Named`, and `InteractionTests` has a private `More` that runs scenario lines. The new shared `TestWorld` class gathers these in one place: `P`, `Do`, `Cast`, the shape strings and the counter snapshot. I will pull it in with `using static Tests.TestWorld` and delete the local copies here. That only works if `Voice` also lives in `TestWorld`, so I need to check that it is there with the same meaning: the last playing source with that clip name.

The `SelfStab` dependency is the clearest thing to cut. A single assertion, `SelfStabManager.IsBerserk(1)` being false, is the only reason for the `MiraVia.Abilities.SelfStab` import. The comment beside it says that nobody stabbed himself, so the debug switch is the way in. The infinite-ink test really depends on the debug switch being what puts the session into `Infinite`, and `Assert.True(s.Infinite)` still covers that. So I can remove the import and the assertion without weakening what this test is meant to show, and the pen tests stop needing that other ability to compile against.

The `Cast` string builder and the A11 scenario both begin with "level water -10". The shared `Draw` helper and the rewritten `InteractionTests.Start` build their scenarios without it. So I will drop it here as well and keep every pen scenario on the same setup. The floor is at height 0 and the players stand around y 1.7, so the default water level probably does not reach them. Still, I should check that the default does not swallow anyone during A11's run, or during the long "run 1400" in the infinite-ink test.

The cast test currently only asserts that `Voice("Pen_Open")` is not null. A silent or empty clip would pass that check. When there is no kalem_ac.wav, the mod synthesises the opening sound, and that fallback is exactly what runs in the test environment. So I will take the clip, read its samples into a float array sized by `open.samples` using `GetData`, and assert that at least one sample is non-zero. If the voice is missing, dereferencing `.clip` throws, and the test still fails, just with a less tidy message. I accept that because the stronger check is worth it.

In the registration test, `Scenario.EnsurePluginLoaded()` should also leave the plugin's static `Log` in place. A null logger would only show up later as a crash somewhere deep in the code, so asserting `MiraVia.Plugin.Log` is not null right after loading catches it early.

All the other assertions stay as they are: the single pen entry built from invisibility, the cooldown of 10000, the look's name and hidden indicators, and the session ending on death, empty tanks and time. Once `TestWorld` sets `DisableTestParallelization` for the assembly, the shared static state behind `PenManager.Strokes` and the debug counters no longer races between test classes. After the edit, the whole pen suite should still pass without SelfStab being loaded.